Many source files in this codebase carry using directives for namespaces they no longer reference, such as logging, caching, query-builder and assorted utility namespaces. This clutters the headers, hides the real dependencies and keeps projects tied to assemblies they may not need. Each file's imports should reflect only what it actually uses.

The file that opens namespace MinoLix.EMGroupBox imports a long list of namespaces, among them MinoLix.Log, MinoLix.DBColumnConfig.BLL, MinoLix.FileOperateService, MinoLix.BL.EMPopedom, the two MinoLix.QueryBuilder namespaces, MinoLix.Caching, MinoLix.Util.CommonPath, MinoLix.Util.XML, MinoLix.Util.RegEx, MinoLix.Handler.EMGroupBox and MinoLix.BL.ROService.GridViewLoaderServer. As far as I can tell the body uses none of them. I'm keeping the directives that still resolve types in use: RemObjects.SDK, MinoLix.DA, Mirono.DEO, the DevExpress chart namespaces, MinoLix.Util.Xml, MinoLix.Util.DS and the System.Data ones. The same sweep covers the other handlers and services that carry stale imports.

Rather than deleting directives by eye, I check each one against what the compiler or IDE reports as unused. The risky cases are directives that only bring extension methods into scope, and ones that settle which of two same-named types applies. MinoLix.Util.Xml and MinoLix.Util.XML differ only in case, so I need to confirm which one really backs the calls in this file. There is no behaviour to test. The check is that every touched project still builds cleanly with no new errors or ambiguity warnings.